Button icons in the materials adjustment form, and in several other forms, fail to load when the application runs anywhere but Windows. The image paths are built with backslash separators, so Image.FromFile cannot find the files under the img folder. The forms should load their navigation and action icons from the img folder on every platform the application supports.

Today the form load in FrmMaterialsAdjustment sets BtnNext, BtnLast, BtnBack and BtnFirst, then BtnSave, BtnNew and BtnDelete. Each path is Application.StartupPath joined to a string such as "\img\MoveNext.png". On Windows the backslash separates directories. On a Unix-like runtime it is an ordinary filename character, so the lookup fails and loading throws. That throw probably stops the load before the later setup runs, including the step that builds the record list and store list that ReadData needs. A forward slash works as a separator on Windows and on Unix, so swapping each literal to "/img/..." fixes both cases with the least edit. Path.Combine would be tidier, but the same concatenation pattern runs through FrmCarsExpense, FrmTellers, FrmGoldChart, FrmAccountsClosingTemplate and the closing form. Keeping the existing shape keeps this a mechanical, consistent sweep, including nested paths like img/form/teller.png.

The rotation calls, the file names and their order stay the same. Only the separators change. File names must still match the casing on disk, which matters on case-sensitive file systems and is worth checking. Other forms that still build paths with backslashes probably need the same sweep. A test should open this form with the img folder beside the executable on a non-Windows runtime and confirm each of the seven buttons has a non-null Image, with no exception raised during load.